When someone types an amount like "1,50" in the add-payout dialog, it is silently accepted as 150 instead of being rejected, so payouts can be saved a hundred times too large. Amounts with a misplaced comma should be refused, while ordinary thousands separators like "1,500" keep working.

Right now AddPayoutDialog parses ExclBox and InclBox with decimal.TryParse using NumberStyles.Number and CultureInfo.InvariantCulture. That style allows thousands separators, and the parser does not check where the commas sit. So "1,50", which is probably meant as a decimal comma, parses as 150 and passes the excl <= 0 check. I keep the invariant parse and add a rejection for any comma that is not followed by exactly three digits and then a non-digit or the end of the text. I do this instead of dropping AllowThousands because "1,500" and "1,500.25" are still legitimate input. I check both boxes, since each one is parsed. Rejected input falls through to the same "Enter a valid amount." message. The check only looks at what follows each comma, so something like "12345,678" still gets through. I am not trying to enforce full grouping.

The same parse pattern appears in EditInvoiceDialog, NewInvoiceDialog, MarkPaidWizard, AppointmentBreakdownDialog.ParseOrZero and RatesEditorDialog.TryWriteTace, so they need the same guard. ParseOrZero is different: there a rejected invariant parse should fall through to its CurrentCulture attempt rather than fail outright. Tests should pin down that "1,50" and "1,5000" are rejected, that "1,500" gives 1500, and that "1.50" and "1,500.25" still parse.